If a player skips the tutorial while a hint that slows the game is on screen, such as the boss hint, the game stays in slow motion and the player's movement stays locked. Skipping should leave the game running at full speed with movement free, the same as when a hint is dismissed normally. A test should cover this case.

The skip path in MITTutorial turns off the tutorial. It re-enables money mob generation, clears messegeIsActive, and loops back over the steps so that interface parts are not left hidden or disabled. It never undoes what a Common hint did when it came up, though. HideHint restores Time.timeScale to 1 and clears moveLock, but skipping bypasses HideHint, so a hint that was up at the moment of the skip leaves slow motion and the lock in place. My fix is to do in the skip path what HideHint does, guarded by moveLock, because moveLock is set only while such a hint is active. I could call HideHint itself, but that probably brings along panel handling that the skip loop already does in its own way. Restoring just the two pieces of state keeps the change small. When no hint is active, moveLock is false and timeScale is left alone.

For the test, I start a tutorial game, get past the first screen, jump to stage 5 to bring up the boss hint, wait briefly, and press SkipTutorial. Then I assert that the tutorial and the hint panel are off, that Time.timeScale is 1, and that moveLock is false. While I'm in the test file, I'll move the existing restart test's cheat-panel reset sequence into a shared ResetSavedState helper.